When I save the search criteria while the last field is empty, the save does not round-trip. Search.ini no longer reads back as five values, and reopening the form does not show what I saved. Every field should survive a save and a restart, including empty ones.

Зберегти_критерії joins the five ComboBox texts with "\r" and writes them without a final line break. If ComboBox5 is empty, the file ends in a bare "\r". File.ReadAllLines treats that as the end of the fourth line, not as the start of an empty fifth one. So the file reads back as four lines, and a reader that expects five values loses the last field. Form1_Load, which probably maps line indexes to ComboBoxes, then either falls back to a default or fails on the missing index. I will check how it handles that.

The simplest fix is to write each value as its own terminated line, for example with File.WriteAllLines. A trailing empty value then stays a real line, and ReadAllLines splits the file back into exactly the five values. The order must still match what Form1_Load expects. Form1_Load also needs to accept an empty value without trying to select a nonexistent item.

The existing save test should set ComboBox5 to empty and assert that Search.ini reads back as five lines ending in "". It should then reopen the form and check that all five ComboBox texts equal the saved values.